When a reader's payload string is shorter than 12 characters, taking the device number from it throws an ArgumentOutOfRangeException, and the connection attempt fails before the reader is even queried. Short payloads should instead yield whatever characters exist as the device number, so setup can continue.

In both connection paths, _DeviceNumber is set from the tail of newContent2 twice: first the last 12 characters, then the last 8, and the second assignment wins. Substring with a negative start index throws. So any payload under 12 characters fails at the first call, and one under 8 would also fail at the second. That is a crash where a fallback value would do, since the following service.get_device call may replace _DeviceNumber anyway.

I'll clamp each start index at zero with Math.Max so a short string yields the whole string. I'm keeping the redundant 12-character assignment rather than deleting it, to keep the change minimal. The same fix is needed in both places, the get_device call that passes _PatrolCount and the one that passes _CardType. Tests should cover payloads of length 0, 7, 11 and 20, checking that there is no exception and that _DeviceNumber ends up as the last min(8, length) characters.